The rasterizer no longer matches the reworked navigation data model. The tile's field and the per-cell grid now use new names: the grid reports a width along x and a depth along z, the collider mesh exposes its vertex positions under a new name, and a span carries a walkable flag instead of an area. Rasterization, the per-cell merging and the two span filters need to run against that model again, so that the full pipeline test (collection, rasterizing, region flooding) works end to end. Behaviour should stay as it is: only the names change.

Today the rasterizer reads and writes the tile's columns through `tile.heights`. It sizes its loops with `RowCount()` for x and `ColCount()` for z. It reads triangle corners from `rg.verts` and stamps each new span with `span.area`. After the last batch it walks every column twice. The first pass calls `FilterLowHangingWalkableObstacles`. The second calls `FilterLedgeSpans`, so low-hanging obstacles are filtered before ledges. `AddTile` cuts each triangle into per-cell spans with `DevidePoly`. It maps each cell into the tile by rounding the offset from `tile.min` over the cell size, drops cells outside the tile, and adds the span to that column. It creates the column on first use. Spans with a negative region are added only if the cell's bounds intersect one of `_bounds`.

The underlying types have been reshaped. The tile's grid of columns is now a field called `columns`. The grid class exposes `GetWidth()` and `GetDepth()` and indexes cells as x times depth plus z. The mesh exposes `Vertices`. `Column.AddSpan` and both filters now reason about `span.walkable`. This code still refers to the old names, so it cannot build, and the pipeline stops at rasterizing.

I'll rename in place rather than keep the old accessors as aliases on the grid. `RowCount`/`ColCount` beside `GetWidth`/`GetDepth` would leave two vocabularies for the same axes. That pairing is exactly where an x/z mix-up hides. The grid's own indexing treats the first coordinate as width, which matches how this file already uses the first loop variable as x. So width replaces `RowCount` and depth replaces `ColCount` one for one, including in the tile bounds check, and the mapping stays the same.

Edge cases to keep intact: the bounds check still uses `gx>=width` and `gz>=depth`, strictly, so a cell whose rounded index equals the extent is still dropped. The null check before creating a column must stay in both places `AddSpan` is called, because the grid starts out all nulls. The two filter passes stay separate full sweeps in the same order. Merging them into one loop per column would change results only if a filter depended on neighbours; it doesn't, judging by `Column`. Still, keeping the order explicit costs nothing. The one spot I'm least sure of is the end of the span builder, where the value written to `span.walkable` is `tag`. The field now means "walkable" to `AddSpan` and both filters. I need to confirm that the value assigned there is the walkable flag and of the field's type, and not the area tag.

Other code probably touched the same old names: callers of `RowCount`/`ColCount`, other readers of `verts`, and anything that reads `span.area`. Those still need a look, as does whatever constructs the tile with its `columns` grid, so its width and depth come from the tile's min, max and cell size.

A test should run every stage in order on a known scene: a floor with a raised platform. It should check that spans land in the expected columns and that flooding produces layers. The scene or tile should not be square, so that swapping width and depth would put spans out of bounds or in the wrong cells. It should also pin the filter order: a short step onto a walkable top becomes walkable, and a walkable span with another starting within the agent height above it stops being walkable.